The props level has no debug console, so nothing shows that commands typed in-game actually run. Add one to the level, with a command line that takes keyboard focus when the console opens and a submit button. The level also needs something for the commands to act on. "destructible N" should leave only the first N of a row of test vases standing. "autoWin" should complete the level's required objectives while leaving optional and penalty ones alone. An unknown command or a bad argument should change nothing, and an unknown command should log a warning.

Right now the props scene builder makes a root, then calls BuildDoor, BuildCourse and BuildCafe, after the Playspace, HUD and vase pieces. Nothing in the level takes typed commands. Nothing is a rule-script objective either. So there is no place to check that a command like destructible or autoWin reaches the code it should run. Tests have to drive the console the way a player would, one key press at a time. That means the console has to be a real object in the scene, not a call made straight into the command code.

I'll add three things at the end of the builder. The first is a child named DestructibleTest that carries a DestructibleObjectsTest, with three vases under it: TestVase0 to TestVase2 at x = 0, 1, 2 and z = 3. I'll build them with the existing BuildDestructible helper, passing 5f, 5f and 2, so they behave like the level's other breakables and I don't write new vase code. The second is the objectives. The third is the debug console. I'll update the class summary so it lists the test vases, the objectives and the console.

For the objectives, I'll put an RSSystem on a RuleScript child and give it a logger, an entity manager and a table manager on the same object. It also gets a fixed scene id, so the system can be identified the same way on every run. I'll turn off m_InitializeOnAwake and add a RuleScriptPreloader to the root that points at the system, because the preloader is probably what is meant to start it. I still need to check the start-up order. Each objective comes from a small generic helper. It makes a script entity through the existing ScriptEntity helper, adds the objective component, and sets an RSObjectiveInfo with the objective type.

I chose the four objectives so each one checks a separate rule. MakeCoffee is a required bool objective. ServeCups is a required counter with ranks at thresholds 2 and 5. SecretCup is an optional bool objective, and Breakage is a counter with the penalty type. Two ranks on ServeCups show whether autoWin pushes a counter to its last rank, 5, and not just to the first one. The optional and penalty objectives must stay incomplete and at 0.

The console is a Canvas child named DebugConsole that holds a CommandLine object. On CommandLine, a KeyboardInputField with a Text child is wrapped by a KeyboardField. A KeyboardDebugCommandComponent takes that field and a Submit button. The DebugConsole component goes on the canvas. I'm using the keyboard field and not a plain input field because the console has to be typed into with no mouse, and its field should take focus when it opens. I'll make BuildDebugConsole public and have it return the console, so other scenes or tests can build the same rig. The file needs the Filament.Debugging and Filament.Debugging.Internal namespaces for these types.

A test should open the props run and check that all three vases are active. It then types "destructible 1" with a Return and expects the active states true, false, false, and a "> destructible 1" echo in the log. Another test types "autoWin" and checks MakeCoffee complete and ServeCups at 5, with SecretCup incomplete and Breakage at 0. A last test types "destructibles 1" and then "destructible x". It checks that all vases stay up and that a warning saying destructibles does not exist is logged. Typing goes key by key, holding Shift for capitals, so the "W" in autoWin also checks that Shift works in the field.